Two problems with the detailed risk map generation need fixing. In the eSocial 3.0 map, a workplace whose linked GPS does not resolve to a registration should be written with no registration type and an empty number. It should not take the registration of another place. In the "Detalhado" map, cancelling one of the questions asked before generating should leave the map already in the table untouched. It should not regenerate or wipe it. Both matter because the table feeds eSocial events, so a wrong employer registration or a lost map ends up in what gets sent.

The detailed map routines write one row per workplace, cargo and risk combination into ESO_SAU_LOT_CRG_RISCO. Each row carries a registration type and number, taken from the place's own data, its linked GPS or the tomador of a third-party place. The existing eSocial 3.0 test only has places whose registrations resolve. So nothing checks what happens when a SAU_MAPA_RISCO row points at a GPS code (here '9', for 'Pátio') that gives no registration. Probably the registration values carry over from the previously processed place and are not reset for each row. That would explain a GPS-less place quietly inheriting a neighbour's CNPJ.

The fix I want is for each place to start from an empty registration. If no rule finds one, the row is written with type 0 and a blank number. I prefer that to skipping the row. The combination is still a real exposure, and dropping it would also change the row count that the collaborator filter test relies on. With the extra R4 row, the filtered run for "15,27" should list four environments, the last being "00020102_20 R4 0  ", and the unfiltered run should count 5 instead of 4.

For cancelling, the screen entries now hand all the answers to the generator as one array through GeraMapa. The NDE 01/2018 V2, eSocial 2.5 and eSocial 3.0 variants also pass their extra question's text. That gives one place to check that every answer came back. If any answer is Nothing, the user cancelled, and the routine should return before touching the table. Checking inside each F_LEGAIS routine would mean repeating the same guard five times. Before this, a cancelled prompt was probably turned into an empty string and the generation still ran.

The tests should pin down both behaviours. The eSocial 3.0 test inserts the 'Pátio' row with GPS '9' and checks both the filtered listing and the full count. The Detalhado test already checks 10 rows under registration rule B. It should then run again with a Nothing answer and assert the count is still 10. An empty answer and a cancel must stay distinct, because for the collaborator question an empty answer means "everyone".